The user group import/export names its columns LogonName and GroupLeadIndicator, but they actually carry SaveAsName and IsAssistant. Readers must rely on comments to see which column belongs to which property. The column identifiers should be named after the member properties they carry, matching how the user and transponder column sets are being aligned, so that pairings are clear.

Today the export switch writes userGroupMember.SaveAsName under UserGroupColumns.LogonName. Under GroupLeadIndicator it writes IsAssistant as localized Yes or No text through Reader.GetRegisteredString. The import switch reads those same two enum values back into usergroup.SaveAsName and IsAssistant. For IsAssistant, import upper-cases the text with the invariant culture and looks it up in TrueStrings, and any text it does not find becomes false. The mapping works, but the enum names describe something other than the data, so the comments carry the meaning. I rename the two members to SaveAsName and IsAssistant in the enum and in both switches, and keep the behaviour as it is. GroupName stays unchanged.

Keeping the old names and only improving the comments would leave this service out of step with the parallel renames in the user and transponder column enums. The enum definition has to change as well, along with every other reference. The header parsing also needs a look: if headers are turned into the enum by name, files that use the old header text probably stop matching. A round-trip test should pin down that SaveAsName and IsAssistant survive export followed by import. It should also check that a lower-case yes still imports as true.